The list-item style enumeration in the shared forms library has been reworked: the old plain-style and no-arrow values are gone, and the checked style now has a shorter name. Screens that still use the old names no longer build. This includes the diagnosis page with the 3.3V, 24V, 12V, 5V, System Power and LED Power voltage rows. Every such screen needs to move to the new names so the solution compiles again. The voltage rows should still show as plain, read-only readouts, and the designer should still be able to open the form.

This designer-generated InitializeComponent sets up six voltage readout items: li3_3V, li24V, li12V, li5V, liSystemPowerVolt and liLEDPowerAdapterVolt. They sit at fixed vertical positions and have head texts such as "3.3V" and "System Power". Each one sets ItemStyle to ListItemStyle.Normal. Normal no longer exists in the reworked enumeration, so this file stops compiling. The designer would also fail to load the form, because it cannot resolve the serialized value.

The replacement for a plain, undecorated item is ListItemStyle.None. I am making the same swap across the other forms: the setup device list, the SDC display items, the method dialog's special built-in row, the step-test record fields, the calibration fields and the other diagnosis page. The draw-base list item used to pick NoArrow for variable-scope items and Normal for everything else. Both branches now map to None, so that if/else collapses to a single outcome. I am leaving the redundant branch in place for now rather than restructuring that class in the same pass. The maintenance list still needs a real multi-select style, so Checked becomes Check there and not None.

I am keeping the edit to the ItemStyle assignment only and not reopening the form in the designer. A designer round-trip could reorder or reformat the other generated properties for no benefit. Location, HeadText, Name and LocalizableHeadTextKeyword stay exactly as they are. I am not adding casts or integer values to get past the compiler. The members are meant to be referenced by name, and the ordinal values may well have shifted in the rework.

The point to verify is appearance. NoArrow used to exist alongside Normal, which suggests Normal may have drawn a trailing arrow. Collapsing it to None could therefore remove an arrow from these voltage rows. For read-only measurements that is probably the intended look, but it still needs a check against how ListItem renders None. For testing, the whole solution must build with no remaining references to Normal, NoArrow or Checked, and the diagnosis form must open in the designer. On screen, the six voltage rows should render without a check box and still show their head texts at the same positions.